The menu test checks that only one SoundControll survives a return to the menu. It does this by filtering Engine.Objects by name and passing the result to Assert.Single. The wanted form is the predicate overload of Assert.Single, which names the condition in the failure message and matches how the new test files write such checks.

Right now the assertion builds a Where over Engine.Objects on o.name == "SoundControll" and hands the filtered sequence to Assert.Single. That works, but it reads differently from the new DiceTests, which pass the collection and the predicate to Assert.Single directly. xUnit's predicate overload also reports a zero-match or multi-match result in terms of the original collection and condition, which makes a failure here easier to read. The condition itself, a single object named SoundControll, stays exactly the same, so the test still pins down that the sound singleton does not duplicate after going through the options and back to the menu.

The Linq import is probably still needed because the file uses Last on Game.Lines. Nothing else in this test changes. The surrounding musicOff and mute assertions and the button checks stay as they are.